Several helpers misbehave and no test guards them. Reading a renderer tree's colour gives whatever the last child reports, even when the root has its own colour. Asking for a tree to be made opaque again does nothing. The GUI fade jumps straight to its end value instead of changing over the given time. In the selection ring, moving to a group whose first slot is off lands on the wrong slot. On the Xperia Play pad, letting go of an arrow while another key is held does not stop the move. Each of these should behave as expected and be covered by tests.

In the Utility helpers, getRenderersColorRecursive reads the root's _Color and then assigns the result of every child in turn. The last child always wins, including a child with no renderer, which probably reports Color.clear. I only take a child's colour while the colour is still clear, so the root's own colour comes first and otherwise the first child that has one. setRenderersAlphaRecursive wraps its whole body in `if (transparent)`. The call with transparent false is meant to restore the "Diffuse" shader, but it does nothing. I drop that guard so the renderer check and the walk over the children always run.

GUIFade is a void loop that steps on Time.deltaTime but never yields. Within one frame it reaches guiAlpha = end at once. I make it an IEnumerator that yields null on each step, so it runs as a coroutine over the given length. Every caller that used to call it as a plain method has to start it with StartCoroutine. Otherwise it silently does nothing, so those call sites still need a look.

The tests should pin down the following. A root with a red MeshRenderer and one child without a renderer reads back as red. Setting alpha 0.5 transparent and then 1 opaque leaves the shader named "Diffuse" with alpha 1. A 0-to-1 fade over one second sits between 0.4 and 0.6 after half a second and equals 1 afterwards. The ring and pad fixes live in their own classes. I extend the existing ring test: a kind-1 group with slot 0 off and slot 4 on must put NextKindShowEffectObject(true) at kind 1, index 4. For the pad, I press UpArrow, check that GetMoveDirectionState is true, then press X and expect false on the next frame.